The card-switch overlay renders incorrectly. Its black backdrop never appears, and the card buttons sit one and a half heights up, above the area the overlay covers. On the title screen, the logo and "4x" graphic are missing as well. The overlay should show its backdrop with the buttons centred on it, and the logos should be visible.

In CardSwitchOverlay, the flat black texture is registered as "myFlatBlack" and an O730 sprite is built from it, sized to width and height, and positioned with O760(0,0). Nothing holds on to that sprite, though, and it is never passed to AddChild, so it never joins the display tree and nothing draws it. The button loop sets button.y to height * 1.5f. That places the buttons above the region the overlay covers. Since the backdrop spans height, the sensible spot is height * 0.5f, the vertical middle. I'll keep the backdrop in a local, position it, then add it as a child. Making it a field isn't needed because nothing else refers to it. One edge case stays: only 4 or 20 images create buttons, so for other counts the overlay is just the backdrop.

The same missing-AddChild problem shows up in O2117. sLogo and m4x4x are positioned but never attached, so they also need adding to O2120. The board test should check that the rendered screen contains sprites for kenologo, 4x and A_myFlatBlack.